A match can hold only as many opponents as the player has wrestler slots, which is three per side. A PvP line-up needs five opponent slots, and a gauntlet meets its opponents one after another. Opponent data should be able to hold up to five wrestlers so these match types can be set up.

Right now GameStateData sizes OpponentWrestlers with MAX_WRESTLERS_PER_SIDE, the same three used for PlayerWrestlers. So opponent capacity is tied to the player's side, and a five-opponent PvP line-up or a longer gauntlet cannot be stored. I don't want to raise MAX_WRESTLERS_PER_SIDE itself, because that would also grow PlayerWrestlers and anything else that relies on the per-side limit. A separate opponent limit of five keeps the player side at three and lets only the opponent array grow. The meaning of an empty first slot stays the same: it still means the quest's own loadout. The main opponent is still the first entry.

Some code probably loops over OpponentWrestlers or assumes it is the same length as the player array. That code needs checking, because it would now see up to five entries, and the trailing ones may be empty. A test should check that the opponent array has five slots while the player array stays at three, and that an empty first slot still falls back to the quest's loadout.